The JSON wrapper model classes throw NotSupportedException whenever one of their blocked properties, such as Type, is read through a base-class reference. This happens even inside the base class's own Equals, GetHashCode or ToString. The throw should happen only when callers use the wrapper type directly, so code that handles these objects as their base model keeps working.

Right now this wrapper declares Type as an override whose getter and setter throw. Type is virtual, so any code that holds the object as its base model class dispatches to the throwing accessor. The comments in the sibling wrappers say this outright: reads throw even through a base reference, including from the base Equals, GetHashCode and ToString. One fix would be to override those three methods in every wrapper. That would still leave any other base-typed consumer, probably serializers or generic model handling, hitting the exception. Declaring the property with new instead hides it. Base-typed access then gets the ordinary base implementation, and wrapper-typed access still fails fast.

Because new hides rather than overrides, code that calls Type on a variable typed as the wrapper still throws. This has to be applied the same way across all wrappers: Type, Status, ResourceType and OverallStatus, plus UrpfMode and AdminState on the Tier0Interface wrapper. The comments that describe the override behaviour become wrong and have to go. Tests should pin down three things. Calling Equals, GetHashCode and ToString through a base reference does not throw. Reading the property through the base reference does not throw. Reading it through the wrapper type still raises NotSupportedException.